The diplomatic relation score modifier class has redundant explicit float casts in a few numeric expressions. These cover the starting curve progression, the scaled minimum turn duration, and the per-turn progression step in two places. The casts add noise to code that is already hard to follow, and the language performs these int-to-float conversions on its own. I want these expressions simplified so they read cleanly. Every computed value must stay the same: initial progression, rounded duration, and progression step.

Right now the constructor sets CurveProgressionPercent by casting the result of a conditional that picks 1 when MinimumTurnDuration is zero or less and 0 otherwise. The MinimumTurnDuration getter casts Definition.MinimumTurnDuration to float before multiplying it by TurnDurationFactor and rounding with Mathf.RoundToInt. Two other places compute the progression step. Each guards against zero or negative durations and otherwise computes 1f divided by a float-cast MinimumTurnDuration. In every case the cast does nothing the compiler would not already do.

Removing the casts keeps the meaning. A conditional yielding integer literals assigns to the float property through implicit widening, so the values stay 1 and 0. In 1f / MinimumTurnDuration, the float literal forces float division, so this does not turn into integer division. That is the one trap to check, and the 1f operand rules it out. For the duration getter, TurnDurationFactor is multiplied in as a float, so the product is float whatever type the definition's duration has. I assume that property is an int, as the old cast suggests, but it is worth a quick look. Even if it is already a float, the result is unchanged.

The zero-or-less guards stay as they are, so there is no new division by zero. Nothing else in the class needs to change. A useful test would build modifiers with durations of 0, a negative value and a positive value. It would check that initial progression is 1, 1 and 0, and that a duration of 10 with factor 1.5 still gives 15 turns. It would also check that the per-turn step equals 1 divided by the scaled duration.